Several message types in the logging client declare fields typed with enums that do not exist in the shared generator enum namespace, so they cannot be built or used. That includes the portfolio UI action message, which needs a UI element type. The missing enums should be defined there: optimization time, FX buttons, the trading-API order enums, profiles, order status, special order mode, currency and offset modes, view types, and the instrument category and currency tags. Each needs fixed numeric values, because the log format writes an enum field as its number. Readers of the logs rely on those numbers staying stable.

The shared enum namespace ends with the trade-size type enum, whose last members are ETST_DollarPerTrade = 2 and ETST_PercentOfEquity = 3. Everything earlier follows the same pattern: plain public enums with explicitly numbered members. The new log message types, such as the portfolio UI action and probably the order and portfolio messages, need enum types that have no definition anywhere. So the fix is to add those definitions to the same namespace. The message code refers to them as CSGeneratorEnums.X, and I want those references to resolve without touching that code.

The explicit values matter more than the names. The GarmeRa serializer appears to write an enum field as its underlying number. The test formatting BarPosition.bpClose as "2" suggests this, and a UI action with eUIMenu is expected to show up as "8;0;" in the log line. The numbers are therefore the wire format. I assign them explicitly from 0 upward in declaration order. That way nobody can reorder or insert a member later and silently shift the values in existing logs.

One alternative is to type those message fields as int and skip the enums. That loses the typing at the call sites, and it breaks the code that already passes enum members like EUIElementType.eUIMenu. Another is to put the new enums in a separate namespace. That also breaks existing references, and it splits up a file that exists to hold every generator enum in one place. So I append to the same namespace.

Some of the names are odd. tagTSCATEGORIES and tagTSCURRENCY carry a tag prefix. MTPA_OrdrsStatus has an irregular plural. EUIElementType mixes eUI* members with UElementType_Menu and UElementType_Tool. Why they look this way is unclear, but callers use these exact identifiers, so I keep them verbatim rather than tidying them. Some member names look alike across enums, such as OrderStatus.osFilled and MTPA_OrdrsStatus.MTPA_OS_Filled. C# scopes enum members to their type, so they don't collide. I still need to check that none of the new type names already exist elsewhere in this namespace, and that no other enum with the same name lives in another namespace that the message files import. Either would cause ambiguity errors.

The currency tag uses bare ISO codes like USD and EUR as member names. Inside the enum that is fine. Any file that refers to them unqualified would need to import the namespace, which I should probably confirm in the message classes. Beyond that, the message classes and whatever builds the GarmeRa lines are the consumers. I'd expect them to need no change once the types exist, but they still need a look to make sure the field types match these names exactly.

A test should fix the numeric encoding: an EUIElementType field written through a message must come out as 0 for eUIMenu, in its slot between the neighbouring fields. The BarPosition case shows that an existing enum still serializes as its number. It is also worth checking that a member further down a list, for example a tagTSCATEGORIES value like cForex = 12, serializes as that number, so an accidental renumbering gets caught.